In the strike-price info popup code, a local alias of `this` (named `This`) is declared only to assign `myInfoWindow` through it. The extra alias is noise that makes readers wonder whether it is captured somewhere. Remove the indirection so the method reads plainly, with unchanged behaviour.

The method that builds the `StrikePricesInfoWindow` declares `var This = this;` and then writes `This.myInfoWindow = strikePriceInfoWindow`. Everything else in the method uses `myInfoWindow` and `this` directly. In the lines I can see, `This` is used only for that one assignment. The alias adds nothing: assigning the field directly is identical. A reader, though, might suspect it exists for a closure or lambda capture. I'll delete the local and assign `myInfoWindow` directly. The comment says the field must be set before `CreateStrikePriceInfo` and `AdjustWindowPosition`, and that ordering stays exactly where it is.

The same pattern appears in the custom series `CreateUIElements`, where `var chart = this;` only prefixes `ItemsSource`, `YAxis`, `SeriesViewer`, `Viewport`, `XAxis` and `createUIElement`. I'm dropping it there too, for consistency. Neither change alters behaviour, so no new test is needed. Existing tests that open the popup and check the window's positioning and content should still pass.